The generated transaction program for documento transacao does not initialize the result buffers for two cursor queries on the vinculado participant: one reading its second document, and one reading its linked id and participant id. Those buffers need allocating so the lookups can run and the values can be read.

In the block where buffers are set up, each cursor's output arrays are allocated before use, for example T004E7 for the transportadora fields and T004E11 onward. The T004E8 and T004E9 cursors, which read ParticipanteVinculadoParticipanteDocumento2 and the pair ParticipanteVinculadoParticipanteId/ParticipanteId, have no arrays created. That probably leaves them null when the data provider fills them. I follow the existing pattern: a one-element string array for the document, long arrays for the ids, and a bool null-indicator array for the nullable ParticipanteVinculadoParticipanteId, since that field has an n-prefixed flag. ParticipanteId gets no flag.

I still need to confirm that the field declarations exist and that the cursor definitions and buffer-binding tables reference these arrays in the same order. A test should load a record with and without a linked participant, and check that the document and ids are read and that the null flag is set correctly.